The main form no longer compiles because it still uses enum member names that the current library types do not define. Its references to form-resize preferences, the Cosmos environment and login statuses need to match the current names, so the app builds and behaves as before.

At startup the main form calls _UIPrefs.RememberForm with UIPrefsFormResize.Default to stop Max3 form flickering. In the renewal path it switches CosmosConfiguration.Environment to CosmosEnvironment.Dev, restores it in a finally block, and calls CosmosLicenceMgr.SilentRenewActivation(true) when the status is LoginResultStatus.ValidForProduct. Those member names probably no longer exist. Nearby code already moves to the newer names: Success, Error, Cancelled, UnitType.Length, and LogLevel.Debug and Information. So this file has to follow: PositionAndSize, Development and Success. I am not adding compatibility aliases on the enums. One consistent naming is clearer, and the other call sites are already being converted.

The risk is meaning rather than spelling. I still need to confirm that PositionAndSize does what Default did for RememberForm. I also need to confirm that Success covers the cases ValidForProduct did, so the renewal call fires exactly when it did before. The finally-based restore of the environment stays as it is. Afterwards I should search the project for any remaining old member names. A test should check that a successful renewal login still triggers the silent renewal, and that the environment is restored even when the login throws.